The CompactChart axis misbehaves in three situations. A crossing value on a CrossBetween axis is not always shifted by half a category. A zero minimum-to-maximum range produces a broken scale factor. Label spacing near the centre widens only one side. The axis should handle all three correctly.

In the Crossing setter, the half-unit shift for CrossBetween happens only inside the `_Crossing != value` branch. The comparison uses the raw, unshifted value, so setting the same logical crossing again can skip the shift or wrongly clear the change. I'll apply the 0.5 subtraction before the comparison. That way the stored value and the incoming value are compared on the same basis, and the clamp to `_Minimum`/`_Maximum` still runs on the shifted value.

In layout, `_Quotient` divides by `_Maximum - _Minimum`. When both are equal, for example a single data point or constant series, the result is infinity or NaN and poisons every coordinate. I'll fall back to `_Unit` as the range in that case rather than nudging min or max. Further down, the check `end == center` adjusts `start` instead of `end`, which is a plain typo, so `end` never widens. Tests should cover a repeated CrossBetween crossing, equal min and max giving a finite quotient, and `end` moving away from center.